An enemy that takes more hits after its health reaches zero, during the delay before it is removed, counts the kill again each time. The player gets points for each extra hit, the spawner is told again, and extra debris may spawn. Each kill should count and produce its effects only once.

Right now every hit lowers zivot, reports it to brod when brod is set, and turns on the smoke once zivot is at or below ostecenje. Whenever zivot is at or below zero, the death branch runs. It sends brojac with poen to the player and pogodak to the "spawn" object, and then, after the vremk delay, it handles removal and debris. The object stays alive through that delay, so each extra hit enters the branch again. That gives duplicate score, duplicate spawn notifications, and probably duplicate debris.

I'll add a private int flag, unisten, set to 1 when the death branch first runs, and require it to be 0 to enter. Two other options are destroying the object at once or disabling the collider, but either would break the intended vremk delay. The smoke and brod updates can keep running. A test should deal several lethal hits inside vremk and check that brojac and pogodak each arrive exactly once.